Two room tests, one ending in a purchase confirm and one sending the item to storage, open the item shop with the same four clicks. Those clicks go through the side menu, the item shop button, the first shop's tap button and the first item's select button, each followed by a frame wait. Both tests repeat the full sequence word for word. If a path or a wait changes, both places must be edited together, and they can drift apart. The route into the shop should be written once and shared by every room test that buys a first item.

Right now each of the two shop tests builds its commands from ToRoom() and then adds one array. That array starts with the menu button and a 60-frame wait. Then come the item shop button, the first RoomShopSelectDataView's btnOnTap and the first RoomShopItemDataView_0000000000's btnItemSelect, each with a 300-frame wait. After that the two tests differ: one clicks MenuItem_CONFIRM and the other clicks MenuItem_STORAGE, and each then handles its own purchase and done modals. The shared prefix is copied exactly, which is the duplication to remove.

I'll pull those four clicks and their waits into one static readonly string array on the class, next to ToRoom(). A short comment will say it opens the first shop and picks its first item for placing. Each test then calls AddRange on it right after ToRoom() and before its own specific steps, so the order of commands stays the same. An array is enough because the content is fixed and only appended. A helper method returning a fresh list like ToRoom() also works, but it isn't needed here. Since the field is static and the `modals` const is local to each method, I can't use that local. I'll write the modal prefix "Scene_ugui/modalMgr/trModal/" out in full inside the array and keep the Panel constant for the side-menu paths. Panel has to be a const or a static field that is set before this array for that to work, which I should check.

Each test keeps its `modals` const, because its later steps still use it. The strings must match the old ones exactly, including the frame counts of 60 and 300. Otherwise the timing in the tests changes without anyone noticing.

No new test is needed. The two existing tests are the check: they should still reach the purchase confirm and storage flows and take the same screenshots as before. If the shared prefix were wrong, both tests would fail at the same point.